UiHelper's parameter names hide what its helpers do. Many parameters are named `flag`, `s`, `o`, `cued` or `ansiEvent`. Some are plainly wrong. DecrementTagCountByName takes a `UID` but only splits that text into tags. BindView's `UID` is really a search keyword. LoadContent's `textFormat` is used as the key for the repository's fallback text. Anyone reading a call site has to open each method to learn what it expects. Parameters and doc comments should say what each value is, with no change in behaviour. The tag-tree code also allocates throwaway DataTables that should go.

UiHelper is a grab bag of thin WinForms wrappers and a few heavier routines: message boxes, content loading, tag-tree maintenance and view binding. The heavier routines are where the naming hurts. DecrementTagCountByName is documented as looking up the tags linked to a UID. Its body does no lookup. It passes its string to DataService.SplitTags and lowers the count of each resulting tag in the tree. So the argument is tag text, and both the name `UID` and the summary mislead. The same name appears in BindView, where for the Web view the string becomes webAssistant.SearchText. A search is run only when the first argument is true, so that bool says whether to search by keyword and the string is the keyword.

In LoadContent, the last parameter is `textFormat`. Its only use is ArticleRepository.GetSecondText, which supplies fallback text when LoadFromBytes throws. The comment there says the text is taken "for this format". I read that argument as the article's uid, but I still need to check GetSecondText's own parameter and the callers to confirm. If it really is a uid, the parameter and the comment should both say so. The message helpers take `cued`, which is unclear; it is just the message text. Many small wrappers use `s`, `o`, `f`, `b` or `flag`. The one with real meaning is ResetTextBoxColor's bool: false clears the text, so it means keep the text.

I will rename parameters only and update the matching doc comments. The bodies stay as they are. I am not restructuring these wrappers, for example removing pass-throughs like SetVisible or ToText, even though many look pointless. Removing them would touch every caller and is a different job. The goal here is readability with no behaviour change. Containers and collections already named `tv`, `dgv`, `tn`, `lvIX` or `tnCX` stay, because their types make them clear enough.

Two small cleanups belong with this. In the tag-tree fill, both branches create `new DataTable()` and then overwrite it straight away with DataService.GetChildTags. The first allocation is wasted and makes the code look as if an empty table might be used. Assigning the call result directly is equivalent. DecrementTagCountByName's temporary list can also be inlined into the DecrementTagCounts call.

Renaming a parameter does not affect positional callers, and C# binds by position unless a caller uses named arguments. Before finishing I need to search the project for named-argument calls such as `flag:` or `UID:` against these methods; any I find must be updated or the build breaks. Reflection over parameter names is unlikely for internal helpers like these, but I will check anyway. The two cleanups change no behaviour. The exception path in LoadContent keeps the same font, the same GetSecondText call and the same logging.

Since nothing should behave differently, tests should pin the current behaviour so the rename is checked against it. For DecrementTagCountByName, tag text holding several tags should lower the count of each matching node. That covers every node with that Name, not only the first. For BindView with ItemKind.Web, it should set SearchText to the keyword and return true both times. It should call Search only when isKeywordSearch is true. ResetTextBoxColor with false should clear the text and with true should keep it, and both should turn the colour black. ShowPlaceholderIfEmpty should write the placeholder in grey and return false only when TextValidator.IsEmpty says the box is empty.